The SFTP client misbehaves in two ways. On connect, it opens a directory before it has resolved the starting directory, and it never checks whether that open worked. On upload, it replaces an existing remote file even when the caller asked not to overwrite. Connecting should fail clearly if the directory can't be opened, and uploads without overwrite should refuse to clobber existing files.

During connect, the code initialises SFTP and then calls OpenDir on CurrentDirectory. Only after that does it resolve "." with RealPath into _SSHDirectory, which then becomes _homeDirectory. So the handle is opened against a value that may not be set yet or may not be absolute. If OpenDir returns an empty handle, nothing notices, and a later call fails somewhere far from the cause. I'll move the open after RealPath so it uses _SSHDirectory, then pass whether the handle is non-empty through HandleFTPResult. That fits how InitializeSftp and UploadBd report failure here.

For upload, the overWriteExisting parameter is accepted, but UploadBd writes unconditionally. When overwriting isn't allowed, I'll first open the remote path with the write mode and the create-new flag (FTP_SSH_WRITE_MODE_WRITENEW). That open fails if the file already exists, which gives me an existence check done by the server itself, with no separate stat-then-write gap. I check the returned handle, close it, and then let UploadBd write the content. A side effect is that an empty file exists briefly before the upload fills it. Tests should cover two cases: connect raising when OpenDir returns empty, and upload with overWriteExisting false raising when the target exists while succeeding when it does not.